Property declarations across the IsisCiel models mark their required properties with an opaque numeric cast to `UbiProperty.Flags`, using the literal 1. Someone reading a constructor cannot tell which properties are required without knowing what that bit means. The same magic number is repeated dozens of times here and in other models, such as the Administration and Exploitation ones. I'd like these declarations to name the flag they mean, so the intent is readable and a search for mandatory properties finds them. Which properties are required must not change.

Right now each required property in these constructors is built with `new Valdera.Kernel.Meta.UbiProperty(this, name, domain, ((Valdera.Kernel.Meta.UbiProperty.Flags)(1L)))`. That covers CodeClient, IDProduit, TypeAbonnement, NbSalariesActifs, all eighteen month properties from OctobrePrecedente through MarsSuivante, and QuantiteIsis in the first model. It also covers IDProduit and CodeClient in `MigrationProduitDtoModel`. The optional ones are RaisonSociale, PeriodeEnCours, DateEcheance, DatePremierePaie, DateCreation and Controleur. They use the three-argument overload and carry no flags at all. So the split between required and optional is already correct, but it is encoded as a bare bit value.

The problem is readability rather than behaviour. A literal cast says nothing about intent and cannot be found by searching for the flag's name. If the enum were ever renumbered, these casts would silently start meaning something else. The enum already has a named member for this bit, `Flags.Mandatory`. The models in the Administration and Exploitation namespaces use the same pattern, some written as `(UbiProperty.Flags)(1)` with an int literal. I want all of them to say `Flags.Mandatory` in the same way.

The key thing to confirm before touching anything is that `Mandatory` really has the value 1 in `Valdera.Kernel.Meta.UbiProperty.Flags`. The replacement is only a no-op if it does. If it maps to some other bit, every one of these properties would quietly change meaning. I'll check the enum definition first. I keep the outer parentheses so each line stays a like-for-like substitution and is easy to compare. I'm also leaving the overloads, domains and argument order exactly as they are. Only the fourth argument's spelling changes.

I'm deliberately replacing only the exact value 1. Elsewhere there are casts of combined values, such as the `(Flags)(259L)` on IntituleEmetteur in the Exploitation model. Those are several bits together, and rewriting them would mean picking and OR-ing member names I haven't confirmed. That is a separate, riskier change, so they stay as they are. I also considered a shared static field or helper holding the mandatory flag. But the enum member already exists and reads fine inline, so adding another name would only add indirection.

The comment above CodeClient says `MigrationProduitDtoModel` declares CodeClient with the same domain, and that a change to one should be made to both. I'm therefore updating both CodeClient declarations together, so they stay identical apart from order. The same rewrite probably needs applying in the other model files that use the literal cast. I'll search the whole project for `Flags)(1L)` and `Flags)(1)` so none are missed. The ones with other numeric values will still need a separate look later.

A test should pin down that the mandatory set is unchanged. For both models, it would read each property's flags and assert that Mandatory is set on exactly the properties listed above. It would also assert that RaisonSociale, PeriodeEnCours, DateEcheance, DatePremierePaie, DateCreation and Controleur are still not mandatory. A second small assertion that `(int)UbiProperty.Flags.Mandatory == 1` would guard against future renumbering breaking the assumption this change rests on.